The effect-spawning methods in PlayerControllerFalcon each store the spawned object's ParticleSystem in a throwaway local named `component` and then call Play on it on the next line. These cover player death, death with all lives lost, level start and victory. The local does nothing, and the same pattern repeats four times, which adds noise to a class that is already long. The wanted result is that each of these methods reads as one direct spawn-and-play statement, with exactly the same behaviour: same pool, same prefab checks, same positions and rotation, same Play(true) call.

Each of the four methods checks that its EffectList.Instance prefab is not null. It then spawns that prefab from PoolManager.Pools["ExplosionPool"] at Quaternion.identity and fetches the ParticleSystem with GetComponent. The result goes into a local called `component`, which is used exactly once, to call Play(true). The two death effects spawn at this.aircraftTrans.position. The start-level and victory effects spawn at this.posFxVic, and the comment explains that as a fixed world point. The local carries no information and no reuse, so I want to chain the Play(true) call straight onto the GetComponent result. Similar single-use locals are being folded away elsewhere in the project in the same spirit.

I considered pulling the four bodies into one helper that takes a prefab and a position. It would cut more duplication, but it also adds a new method and changes the shape of the class, and that goes beyond a tidy-up. Inlining keeps each method self-contained and the change easy to review. Evaluation order doesn't change: the spawn, then GetComponent, then Play, all in one expression. The null checks on the prefabs stay as they are, and so does the posFxVic comment. If GetComponent<ParticleSystem>() returned null, the old code would have failed on component.Play and the new code fails at the same call. That path is neither fixed nor made worse.

Nothing else has to change for this file. A test, or a quick manual run, should confirm that each effect still spawns from "ExplosionPool" at the right position and starts playing with children included. In particular, the death effects should track the aircraft position and the start and victory effects should use posFxVic.